The route line color is passed to ContextCompat.GetColor as a hard-coded integer (2131296354) rather than a named color resource. That number goes stale when resource IDs shift on rebuild, which can give the wrong color or a crash. The route line color should resolve reliably from its named color resource.

Where the route polyline is built, polylineOptions.InvokeColor is called twice with ContextCompat.GetColor(this, 2131296354). That literal is a generated resource ID. Those IDs are reassigned whenever resources are added or reordered, so the number can end up pointing at a different color or at nothing, and GetColor would then throw. The fix is to use the generated constant, Resource.Color.route_line, which always matches the current build. I still need to confirm that a color resource named route_line exists in the project's values and is the intended line color.

Both color calls get the same constant. The code also sets the color and the width twice, with width 15 then 10, so the later call wins. That redundancy is outside this task, and I leave the widths, Geodesic, and the comment about lines piling up unchanged. There isn't much to test beyond this. A check that the drawn polyline's color equals the resolved route_line color would be enough, and it would catch the problem if the ID ever drifts.